The snake and gem tests leave three behaviours unchecked. First, the snake's movement can be paused, and paused means it holds its place even when the pointer moves away. Second, the snake can be put back at the exact pose it started in. Third, a gem that is collected mid-bob settles at its rest height, and its pickup sound plays to the end instead of being cut off when the gem is destroyed. The tests should pin all of this down so that pausing, level resets and pickup feedback keep working.

The wall test currently points the snake at a target past a wall on layer 8. It checks that the head moves off the origin and that, after two seconds, the head capsule rests 0.02 short of the wall's near face. The gem test checks three things: the halo shader faces the camera, the head collects the gem once for one point, and the scale rises to about 2 before the gem is gone. Nothing checks what happens to the snake after that, and the gem prefab in the test has no bobbing child and no pickup sound.

For the snake, I capture every bone position right after building it and before the first point, because that is the rest pose. Once the head is pinned against the wall, I freeze movement through `s.physics.SetMovementFrozen(true)` and point to the opposite side. After 0.3 seconds the head position has to be exactly the same, so frozen must mean no drift at all, not slowed motion. Then I call `RestoreRestPose` and compare the whole bone array right away, without running a frame. That means the restore is immediate and writes back the stored values exactly. The pose also has to be recorded when the snake is built, not when it is frozen.

For the gem, I give the prefab a child with `BobAnimation` and run 0.2 seconds instead of a single frame, so the gem is actually bobbing when it is collected. The halo assertion still has to hold while it moves. After the score goes up, the bob child has to read local y of 0, because the bob should stop at its rest point and not freeze wherever it was. For sound, I add an `AudioSource` child with a one-second clip and `playOnAwake` false, and wire it in through the `pickupAudioSource` field. Because it does not play on awake, any playing sound has to come from the pickup itself.

The main edge case is destruction. A sound parented to the gem dies with it. So the test waits for the gem to be null and then requires the same source to still exist, to be playing, and to have no parent. A fire-and-forget clip at a point would not satisfy that. The collection has to detach this exact source, and it probably has to clean it up after the clip ends. The score must also stay at 1 through all of this.